In the raycast hit handling of ReacastWeapon, the local that holds the hit target's Health component is called `heal`. The name reads like a healing action, not the component that takes damage and reports death, so the damage and kill-marker path is harder to follow. The name should say plainly what the variable holds, with no change at all to how hits, damage RPCs or markers behave.

When a bullet's raycast hits a collider listed in damageZones, the code gets the Health component with GetComponentInParent and stores it in a local named `heal`. The code then uses that local in several places. It gets the enemy's PhotonView from its transform. The shooter's client sends the TakeDamage RPC through it with the zone's damage and the shooter's view ID. It checks IsDead for the hit marker, and it passes the local to the UpdateMarkerOnDeath coroutine. Nothing in that logic is wrong. The only problem is the name: `heal` suggests healing, while the object is the target's health, the thing being damaged. The same kind of cleanup is happening in neighbouring scripts, which fix misspelled or cryptic names such as AddVirualCamera, EnetrCycle, isHosltered and _player. It makes sense to fix this one the same way.

I'm renaming the local to `health`, which matches its type. That is clearer than something more elaborate like `targetHealth`, because the code already distinguishes enemyPlayerView from playerView. The variable is local to this block, so every use is inside the method. I need to update the PhotonView lookup, the RPC call, the IsDead check and the coroutine argument, and leave nothing behind still pointing at `heal`. The RPC name string, its target, its arguments and the own-body fall-through stay untouched. A test only needs to confirm that the project compiles and that a hit on an enemy zone still deals damage once and shows the hit or kill marker as before.